Timing and layering values are hard-coded as bare numbers throughout the gameplay scripts. The Enemy and Cheer classes, the traps, the turn manager and the enemy spawner each carry their own literals: hurt-bar display time, push tween duration, death waits, sorting-order offsets, the skill cap and turn-tip durations. Tuning the feel of the game means hunting down every copy, and copies that should match can drift apart. We want these values gathered in one shared place so designers can adjust them once and every script picks up the change.

Right now Enemy hard-codes four values. SetLayer draws the sprite at the tile's layer plus 13. BeDemage shows the HP bar and calls Invoke("HideHp", 1.2f). The push tweens run for 0.4f, both the move onto a tile and the return to currentTile after a collision. The die coroutine waits 0.6f before zeroing HP. Cheer repeats the same 13 offset, the same 1.2f HP display and the same 0.4f push. Its die wait is 1f, not 0.6f. Beyond these two classes, traps add 11 to the tile's sorting order and TurnManager uses 1.5f for its tip fade and move. Nothing ties the duplicates together, so changing one of them is error-prone.

I'll put named constants on a central static Config class and reference them everywhere. A serialized ScriptableObject would be the other option, but static constants keep the call sites trivial and avoid scene wiring. Values that are genuinely shared get one name: CheerEnemyAddLayer, ShowHpTime and PushTime serve both Enemy and Cheer. Values that only happen to look alike stay separate. Enemy's die wait becomes EnemyDieWaitTime and Cheer's becomes CheerDieWaitTime, because the two animations differ. I also can't merge EnemyManager's 0.6f spawn delay with the enemy die wait just because the numbers match.

Each constant must keep its current value, so the change alters no behaviour. That includes the Cheer skill cap of 3, used both as the clamp and in the "3 minus count" animator parameter. Some literals aren't being moved right now, such as EnemyManager's per-spawn 0.2f and HideTip's fade durations; those I leave alone. A quick check should confirm that the sorting orders and tween durations come out exactly as before. That can be a play-through or a simple test asserting that the Config values equal the old literals.